Exporting to Word breaks in two cases. When the export starts from a background task, the save-file dialog fails because it is not on the UI thread. On current .NET, opening the saved file afterwards fails too. The export should work from any caller, and the saved document should then open in its associated viewer.

Right now the export method calls open.ShowDialog() directly. It checks the result against true so that cancelling writes nothing. Some callers run the export from a worker task, and a WPF dialog has to be shown on the dispatcher thread, so those calls fail. After SetWord writes the file, a separate Task sleeps one second and then calls Process.Start with the file name. On .NET Core and later, UseShellExecute defaults to false, so passing a document path this way no longer opens it with the associated application.

I'll wrap the ShowDialog call in Application.Current.Dispatcher.Invoke. The nullable result still gets compared to true, so cancel behaviour stays the same. Invoke blocks until the dialog closes, so open.FileName is set before SetWord reads it. When the caller is already on the UI thread, Invoke runs the delegate inline. For the launch, I'll build a ProcessStartInfo with UseShellExecute = true rather than changing how the file is written. A test should run the export from Task.Run and from the UI thread, cancel once, and confirm the file opens.